The client always fetches its start page content from one fixed web address written into the code. Sites that host the start page service elsewhere cannot point the client at it without a rebuild. The address should be configurable, and the client should fall back to the local machine when nothing is configured.

GetZalviNorClient builds its download URL from a hard-coded base address. It appends the web service language resource, the application name resource and the requested file name, then passes the result to DownloadFile. The base is baked in, so the only way to redirect the client is to recompile it. The project already has a settings reader, CYVEVIASettingsUnit.TMEPSettings. I will read a string from section StartPage, key Url, and use it as the base. The default is a loopback address with the same /StartPage/main/ path, which fits an installation where the service runs on the same machine. The resource-based suffix stays as it is.

The joining assumes the configured value ends with a slash, as the default does. A value without one would produce a broken path. That should be documented, or normalising it might be worth a look. I pass false as the last argument to ReadString and still need to check what that flag controls. A test should confirm that an unset key yields the loopback base and that a configured value replaces the base while the language, application name and file parts remain.